The brief preview shows only a table of text details such as title, status and media type. When a single brief is selected, the preview should also show its large thumbnail image. When a thumbnail finishes downloading after the preview is already on screen, the preview should update so the image appears.

Right now, GetPreviewString in BriefPreviewVM returns an empty string unless exactly one brief is selected. In that case it builds HTML that starts straight with the info table. I want an img tag placed before that table, but only when brief.ThumbsExist is true. Otherwise a missing file would show up as a broken image. The tag points at a file:// URL built from brief.LargeThumbFilePath, and I HTML-encode that path so quotes or ampersands in it cannot break the attribute.

Thumbnails download in the background, so the preview also has to rebuild when one arrives. I'm adding a Thumbs_Changed handler in the partial class. It calls Briefs_CollectionChanged on the UI thread, because the download event probably fires off-thread. That handler then re-runs SelectionChanged with the current selection. OnActivate and OnDeactivate need to subscribe and unsubscribe this handler along with the collection handler so nothing leaks.

A test should check three things. The img appears only when ThumbsExist is true. The encoded path shows up correctly. The preview stays empty for zero or several selected briefs.